The KRA verification page's code-behind has accumulated misspelled and misleading identifiers. The session-expiry startup script is registered under the key "SighOff" while the function it calls is SignOff. A parameter is named clienttCat. In the XML file-name lookup, a directory variable is called kraLogXmlDocInfo although it points at the XML folder rather than the log folder, and the file array is called paritalFileArr. In the document-move code, the log documents folder variable is kraLoggDocFolderPath. These names make the code harder to read and search. Please clean them up without changing how the page behaves.

This is a naming cleanup. When the session has no "userid", the page registers a startup script that calls SignOff(), but the script key is "SighOff". GetPartnerDocVerify takes a parameter named clienttCat and trims it before comparing it with "N". GetXmlFileName builds a DirectoryInfo from Server.MapPath(xmlPath) and names it kraLogXmlDocInfo, even though nothing in that method points at the log folder. It then stores the directory's files in paritalFileArr, sorts them ordinally by name, and loops over them. Further down, the block under the "MOVE KRA DOCS FOLDER" comment builds kraLoggDocFolderPath from "../KRA/KRALog/Documents/" plus the first '~' segment of OriginalFilesDetail[i, 0]. If that folder exists, it deletes the target file and then moves the file across. If not, it creates the folder and moves the file.

The problem is readability, not behaviour. The typos get in the way of grep, and the "Log" in kraLogXmlDocInfo wrongly suggests that method reads the log directory. I'll rename to clientCat, kraXmlDocInfo, fileArr and kraLogDocFolderPath. Each of these is a local variable or a parameter, so the rename stays inside its own method. GetPartnerDocVerify is protected, so markup data-binding expressions may call it. They call it by position, though, so renaming the parameter doesn't affect them. I'd still search the .aspx for any named-argument use to be certain.

The one change that isn't purely a local rename is the startup-script key. RegisterStartupScript uses the type and key pair to stop the same script being registered twice. Moving from "SighOff" to "SignOff" only matters if some other code registers, or checks with IsStartupScriptRegistered, under the old key for the same type. I should grep for "SighOff" across the project. If nothing else uses it, the rendered output stays the same: the same script block is emitted once, whenever the session is missing.

I'm deliberately leaving logic alone. The folder-move code checks that kraLogDocFolderPath exists but then moves the file into "../KRA/KRALog/Documents/" + NameOfFile rather than into that subfolder. That oddity isn't part of this task, so I'm not touching the paths or the control flow. Only the identifiers change.

To verify, the project should compile with no remaining references to the old names. A quick manual check should confirm that an expired session still triggers SignOff(). GetXmlFileName should return the same file for the "Main" call path, and processed documents should still land in the KRALog Documents location.